The NHibernate mapping classes in the data-access layer prefix every fluent call with a redundant `base.` qualifier (Schema, Table, LazyLoad, Id, Map, References). This adds noise and draws style warnings. Strip it across the mapping classes so they read like ordinary fluent mappings, with no change to the mapping itself.

The constructor of DUA_RolMap calls base.Schema("dbo"), base.Table("DUA_Rol"), base.LazyLoad(), then base.Id for RolId as an identity column, and base.Map for Nombre, Descripcion, Guid, UrlImagen and ObtenerImagenDeBD. The `base.` qualifier does nothing here. These are inherited methods, probably from a ClassMap-style base, and the mapping class does not override or hide them, so an unqualified call binds to the same member. The qualifier is only noise, and analyzers probably flag it.

I drop the prefix and keep the bare calls rather than switching to `this.` or leaving the code as it is. Bare calls are the common form in fluent mapping code. Table names, column names, the generator and lazy-loading stay exactly as they are. The same cleanup applies to the sibling maps (Acceso, AccesoMaestro, Region, Usuario, Direccion, ConfiguracionAcceso and probably others) so the style stays consistent. One edge case needs checking in each class: no member may share a name with Map, Id, Table or the other calls, because that would change what a bare call binds to. Nothing changes at runtime, so a simple mapping-validation test is enough, and existing persistence tests, if any, should still pass.